Flinging the location strip past one end snaps it to the opposite end. A hard swipe left jumps back to the start, and one right jumps to the far end. Pulled past either end, the strip should settle at the nearest end, as players expect.

In the scrolling coroutine, each step moves obj_scroll.position by _step. Two world-space guards then stop the loop once x passes the range. The guards are swapped. When x drops below -6.1, the strip goes to m_startPos, which is probably the x≈0 end. When x rises above 0.1, it goes to x = -6. So overshooting lands the strip at the far end. I will swap the two targets: below -6.1 places it at -6 (keeping y, with z set to 0), and above 0.1 returns it to m_startPos. The thresholds stay as they are, and so do the break after each clamp and the stepping itself. I'm not rewriting this as a general clamp, because the start end uses the stored m_startPos instead of a literal. The comment should also describe nearest-end behaviour.

A test should drag the strip past each end. Dragging location_marriage to the right should leave the strip near 0. Dragging location_office far to the left should leave it near -6.